The wrapper class that holds a script indicator keeps its state in two private fields with opaque names. One is `_dcb`, the wrapped script module, which also serves as the data matrix passed to SetData. The other is `cz`, a flag that decides whether the indicator is visible. Anyone reading the accessors, the constructor or the callback has to work out what these names mean. The fields should carry names that say what they hold. All code that reads or writes them should keep working exactly as before, and no public member should change.

The class wraps a PTLIndicator. Almost everything it does goes through that field. Indicator, Program, MyTemplate and the three getter methods all return it. The constructor and setIndicator assign it, read its LinesCount into precision, and pass it to SetData as an IDoubleMatrix. Name, separated(), GetValuesSet() and PropertySource() read it, and callBack checks NeedRecalc and calls Refresh on it. The field is called `_dcb`. The bool `cz` is read by IsVisible as `!cz`. Neither name says what it is, although the doc comment on the field already describes it as the script module being wrapped.

I'll rename `_dcb` to `scriptModule` to match that comment, and `cz` to `hidden`. I chose `hidden` because IsVisible already negates the flag, so `!hidden` reads naturally. A name like `visible` would force me to flip the logic everywhere the flag is set, and that would be a behaviour risk rather than a rename. I'm keeping the public surface as it is. The redundant getters and the lowercase setIndicator/getIndicator pair may look tempting to consolidate, but outside callers probably rely on them, and this task is only about readability.

Both fields are private, so every reference is inside this class, spread across this file and the one holding the declarations, constructor and callBack. I have to catch all of them, or the build fails. That includes the constructor's duplicated assignment of the module. I'll leave that duplication in place and only rename it. I also still need to check where `cz` gets assigned, so that every write is renamed as well. If anything reflects over field names, such as serialization or property binding, it would break. That probably doesn't apply to private fields here, but it's worth a quick search.

This is a pure rename, so there's nothing new to test for. The existing behaviour should stay pinned: Name returns an empty string when no module is set, and setIndicator ignores null. Constructing with a SeparateWindow script should still select window 1, otherwise window 0. GetValuesSet should return one array per line, and IsVisible should stay the negation of the flag.